The message reporter's warning, yes/no warning and info calls now need a second argument, so this wizard control and many other callers no longer build. Every caller should be updated so the same messages still appear with the same behaviour as today.

In this control, two paths warn the user. When the chosen folder has no images, it reports `UiStrings.noImageFound` and returns the empty string, so no camera is added. When a project import yields a null list, or any camera's entry is empty, it reports `UiStrings.importProjectFileFailed`. Both calls pass only the message, which the reporter's new signature no longer accepts.

I could keep a one-argument overload or give the new parameter a default value. I would rather have each call site pass the second argument explicitly. Here there is nothing extra to supply, so I pass null. I still need to confirm that the reporter treats null as "nothing extra" and does not throw. The same edit is needed across the other camera-group controls, the timestamp control (including its `ReportInfo` call), the graph configurator dialog's `ReportWarningYesNo`, and the main window's export and license warnings. A test should check that an empty folder still produces exactly one warning and an empty result, and that a failed import still warns and adds no camera.